When a player gets flung, both random axis rolls can come up 0. The zero vector then normalizes to NaN, the player's velocity becomes NaN, and the player is thrown to an invalid position. The fling should always give a real, finite direction.

Right now each fling builds playerVelocities[i] from two rolls of Next(-100, 100) / 100, so each axis lies in [-1, 0.99]. It then calls Normalize and sets the speed to 500, which Update decays over about a second. If both rolls are 0, Normalize divides by a zero length and gives NaN components. That NaN then carries into the velocity and probably into the player's location every frame after. The case is rare, but it is possible.

The simplest fix is a fallback direction for exactly that case: when the vector equals Vector2.Zero, use Vector2.UnitY, so the player is flung straight down. This matches how the push loop in the entity code handles a zero vector, by giving a fixed direction before normalizing. I could reroll instead, but a loop on a random source is harder to test and gains nothing. Every non-zero vector keeps its current behaviour. A test should force the zero roll, or check directly that the fling velocity is never NaN.